The ground-following code in QuadrupedController names its two downward raycasts "left" and "right". In fact one starts three units ahead of the body and the other three units behind it. The comment calls them a fan from the centre of the body, and "raycast" is misspelled. Anyone tuning the snapping, the pitch alignment or the landing logic reads these names and gets the geometry wrong. The names and comments should match what the rays do, and the controller's behaviour should not change at all. This is part of a wider cleanup of misleading names across the project.

Right now the controller builds two start points. One is transform.position plus three units of transform.forward plus three units of transform.up. The other is the same, except it subtracts the forward offset. It casts a ray along -transform.up from each point, with a max distance of 7. If both rays hit, it does four things. It takes the pointing direction as the first hit point minus the second and normalizes it. It derives a sideways vector from Vector3.Cross with Vector3.up. If the mean hit distance is under 3, it removes the downward velocity using the first hit's normal. It also sets the position to the midpoint of the two hits.

Nothing here is left or right. The variables are called leftRayForward/rightRayForward, leftCheck/rightCheck, leftRayHit/rightRayHit and hasHitLeftFloor/hasHitRightFloor, but the offsets run along transform.forward. The subtraction that gives pointingDirection only makes sense as front minus back. The names probably come from an older side-to-side layout, but however they arose, they now contradict the maths. Someone reading "leftRayHit.point - rightRayHit.point" would expect a lateral vector, not the heading along the ground.

I'll rename them to frontRayStart/backRayStart, frontCheck/backCheck, frontRayHit/backRayHit and hasHitFrontFloor/hasHitBackFloor. I'll also rewrite the two comments that mention left/right rays or a fan, and fix "raycest". I considered flipping the offsets or changing which hit supplies the normal so the code fits the old names, but that would alter the behaviour. The behaviour is right and only the names are wrong. One comment inside the block, "We can't point towards either left or right, but along the ground", fits the real geometry well enough, so I'll leave it. Every expression keeps its operands in the same order. In particular, the velocity correction still uses the front ray's normal only, which is what the old "left" hit already was.

The edge cases stay as they are. If either ray misses, the whole block is skipped. The snapping threshold of 3 and the ray length of 7 don't change. Both hits must land for the dirt-emitter switch on Time.frameCount % 4 to run, and that is unchanged too. These are local variables, so no serialized fields or inspector values are affected. I should still grep the project for any other reference to the old names in this class, in case a debug gizmo or another method reuses them.

Several other scripts are getting the same treatment, all without behaviour changes. They include unrotatedRel in MovingBase, lookPoint in FollowCam2D, GravDirPlanar in GravityCentre, targetRot in MoveToPoint, toTarget in FollowCam, touches in Terrain2D, selectedButton in MenuSelector, and vertices/bladeLength/bladeHeight in GrassGenerator. For verification, a test should pin down a few things for a quadruped resting on flat ground and on a slope. The pointing direction should follow transform.forward, the resting position should be the midpoint of the two hits, and the downward velocity should be removed when the mean distance is under 3. All of this should match the pre-rename build exactly.